Some of the helpers in this common utility class read poorly. CompareDbl stores its difference in a vaguely named local, and the Z-axis point rotation builds a temporary only to return it. Tidy both so they are easier to read, with no change in behaviour, including boundary and NaN results.

CompareDbl subtracts src2 from src1 into a local called num. It returns 0 when the absolute value is at most 0.0001, 1 when it is positive, and -1 otherwise, so a NaN falls through to -1. The rotation helper computes the rotated X and Y with Cos and Sin of the angle, keeps Z, stores the new XYZ in rolPoint and then returns it. Neither name adds anything. I rename num to dDiff to match the d-prefix convention used in the nearby geometry code, and I return the new XYZ directly. I keep the branches in CompareDbl exactly as they are. Changing the comparison, for example to a strict less-than or to Math.Sign, would shift the inclusive 0.0001 boundary or the NaN result that the comments describe.

The same tidy-up runs across the sibling geometry and unit files. A test should pin that CompareDbl(1.0001, 1.0) gives 0, CompareDbl(1.0002, 1.0) gives 1, and a NaN input gives -1. It should also check that rotating (1, 0, 5) by π/2 gives about (0, 1, 5), within tolerance.